The bet-kind and position references across the logic services are inconsistent. Some code uses the short bet-kind names such as Same, Span, Fix, Single, Special and MixSpecial, and the star-suffixed position names such as _2Star. Other code uses the longer names such as SameData and SingleData. As it stands the services probably do not compile against one shared set of enum names. Every reference should use one naming, and counts, file paths and dispatch should behave exactly as they do now.

GetNumberCount already mixes conventions. It checks BuyKind.SingleData and BuyKind.SumValueLast, but also BuyKind.Same, BuyKind.Span and PositionType._2Star through _5Star. Another service does the opposite: it tests BuyKind.SameData next to BuyKind.Single, BuyKind.Span, BuyKind.Fix, BuyKind.Special and BuyKind.MixSpecial. Both halves can hardly compile against one enum definition. The definitions probably now use the longer bet-kind names and bare numeric position names like _2. So I am bringing every reference into line with that: Same becomes SameData, Span becomes SpanData, Fix becomes FixData, Single becomes SingleData, Special becomes SpecialData, MixSpecial becomes MixSpecialData, and _1Star through _5Star become _1 through _5.

I could add alias members to the enums so both spellings resolve. That would keep two names for the same value and let the mix grow back, so I am renaming the usages instead. This is a pure rename, and no condition or return value may move. For SameData the counts stay 10, 280, 4960 and 68400, with 720 as the fallback for any other position. For SingleData they stay 19, 271, 3439 and 40951, and for SumValueLast 10, 100, 1000 and 10000, with "0" as the fallback. The same rename runs through the other builders, the number-generation service and the lost-calculation dispatch, plus the SameData builder's own calls to PathBaseService.GetFilePath and GetNumberCount. Code that maps kinds to strings or paths, such as GetStrForBuyKind, still needs a look so its cases match.

A test should pin GetNumberCount for each kind against positions _2 through _5 and one unlisted position. It should also check that the SameData builder's inline output for _1 and _2 is unchanged.